In the BHop controller, the private field that stores the player's speed when surfing begins is spelled `syrfstartspeed`. That misspelling sits right next to `surfspeed` and `surfcoef`, and it makes the surf code harder to read and to search. The field should be spelled consistently with its siblings, and surfing behaviour must stay exactly as it is.

The controller keeps two values for surfing. `surfspeed` is reset to 0 each time the player lands on a "SurfPlanka" surface, and `syrfstartspeed` captures the current `speed` at that same moment. Both captures happen in the ground-hit handling. Later, the surf update eases `speed` toward the start speed plus the accumulated gain with `Mathf.Lerp`, at a rate of `Time.deltaTime * bonusSpeed * 2`. The only problem is the typo in the field name. Anyone grepping for "surf" next to `surfspeed` gets an inconsistent picture, and the name reads like a mistake.

I'm renaming the field to `surfstartspeed` and updating every use. That covers the declaration, the two places where it is assigned from `speed`, and the read inside the Lerp target. The field is private, so nothing outside this class can depend on the old name, and a private field doesn't need a serialization attribute or a migration. The value, the initial 0f and the logic all stay the same, so nothing new needs testing. It is enough to confirm that the project compiles and that surf speed ramping still works in play.